The column-definition constructors in modDevExpress name their parameters align, wordWrap and format. Those names read poorly when call sites use named arguments to pick between overloads that differ only in their last argument. Callers should be able to pass named arguments that say plainly what each value controls: horizontal alignment, multiline text and the display format. Behaviour must not change.

Each overload of this column-definition class copies its arguments into fieldName, caption and some of the fields align, wordWrap and format. Only the parameter names change. I rename align to HorzAlignment, wordWrap to multiline in the four-argument overload, and format to FormatType. The fields keep their names and the assignments still go to the same fields, so behaviour stays the same. VB is case-insensitive, so a parameter named format also hides the Format function inside the constructor body. The new names avoid that. A parameter named HorzAlignment with type HorzAlignment is legal in VB, though it looks odd. Overload resolution does not change, because the types and their order are the same.

The risk is at call sites. Any caller that passes align:=, format:= or wordWrap:= to one of these overloads stops compiling, so I need to search for those names and update each one. The three-argument overload that takes a Boolean keeps wordWrap as its name. I should decide whether it also becomes multiline, for consistency. A build is the main check. A small test could build each overload with named arguments and confirm that align, wordWrap and format hold the values passed in.